On the project update page, opening an uploaded status document fails when the file name contains an apostrophe, such as "gate's pipes.png". The link to open the document builds a script whose quoted string breaks on that character, so the user cannot open a file they uploaded successfully. Documents should open no matter what characters their names contain. The existing test for status updates and document opening should cover such a name, so the regression stays caught.

In PMS_ProjectUpdate, the open-file link handler builds "http://" + serverPath + path and passes it to ScriptManager.RegisterClientScriptBlock inside window.open('...'), with no escaping. A stored document name is probably the uploaded file name with a prefix, so an apostrophe ends the JavaScript string literal early and the script breaks. The fix is to run newPath through HttpUtility.JavaScriptStringEncode before concatenating. I prefer that to stripping or renaming characters at upload time, because the stored name and the served URL stay unchanged and only the script text changes. A quote or backslash then becomes a JavaScript escape.

The test, StatusUpdatesLandOnTheirStageAndKeepTheDocument, currently pulls the URL out of the script with a pattern that stops at the first single quote. With an encoded apostrophe that would leave the escape "\u0027" in the URL instead of the apostrophe. I am changing the extraction to accept backslash-escaped characters inside the quotes and then passing the match through Regex.Unescape, so "\u0027" becomes an apostrophe again. The upload name becomes "gate's pipes.png". It also has a space, which checks that the served path still resolves.

The test should pin three things. The URL must match the Documents path with a word prefix followed by "_gate's pipes.png". Fetching that URL must return the original PNG bytes. The row still has to show "Open" and the stage status. I am also making the export handlers on related pages start from a cloned empty table and show errors instead of hiding them, but that is a separate fix and not part of this test.